A jump that starts in one minute of the run and lands in the next currently scores nothing, because its airtime comes out negative. Airtime should be measured correctly whatever the clock reads, so every long jump earns the reward its duration deserves.

Right now, when all four wheels leave the ground, jumpTime is set to timer%60, the seconds within the current minute. On landing it becomes timer%60 minus that stored value. If the take-off is at, say, 59.5 s into a minute and the landing is 1 s into the next, the result is negative. It then falls into the "jumpTime <= 1.5f" branch and earns nothing. The modulo is the whole cause, because the elapsed time never needs to be displayed as minutes here.

The fix is to store the raw timer at take-off and subtract it from the raw timer at landing. I could add 60 when the difference is negative, but that still breaks for a jump longer than a minute and keeps the wrap logic for no reason. The reward bands stay as they are. I should probably check that timer only grows during a run and is not reset mid-jump. A test should cover a jump that crosses a minute boundary and confirm it lands in the correct band.